When the deck list request fails while opening the member selection view, the view stays invisible but map input stays locked and the navigation stays in the edit-deck phase, so the player is stuck. A failed request should leave the screen usable and put navigation back at Top.

Right now ShowCoroutine locks map input before making the request. If the request does not succeed, it just breaks out. The view is invisible, and the lock holds until someone calls Hide. Nothing calls Hide on that path, so the map stays locked. The outer Show has already activated the gameObject, and after ShowCoroutine returns it goes on to disable the TalkController's automatic next-page feed as if the view had opened. On failure, _deckData keeps its last value, or stays null on the first show.

I'll call Hide() on the failure branch so the view deactivates and the lock is released through the usual path. Show then checks gameObject.activeSelf after ShowCoroutine and stops early instead of touching TalkController. The caller that sets the phase to EditDeck has to check the same flag and set the phase back to Top, and I'll update the doc comment to match. A test should fail the request and check that the view is inactive, input is unlocked, the phase is Top, and auto-advance is left alone.